The TWAIN-to-profile mapping tables in the extensions class name the profile enums two different ways. Some entries, and the declared value type of the image-quality dictionary, use the fully qualified QuickScanToolModels.Profile names, while the rest use the JALROVIK qualifier. This mix is confusing, and if the two names do not resolve to the same types the file will not build. Every color and image-quality mapping should refer to one set of profile types so the tables are consistent and compile reliably.

Right now the colorSettings dictionary is declared as mapping TWAIN.TColorSettings to JALROVIK.ColorSettings. Its TWPT_RGB entry uses QuickScanToolModels.Profile.ColorSettings.FULL_COLOR, while its gray and black-and-white entries use JALROVIK.ColorSettings. The imageQualities field is worse: it is declared as Dictionary<TWAIN.TImageQuality, QuickScanToolModels.Profile.ImageQuality>, initialized with new Dictionary<TWAIN.TImageQuality, JALROVIK.ImageQuality>(), and filled with QuickScanToolModels.Profile.ImageQuality values. JALROVIK is probably a using alias for the profile namespace, though the name itself is unclear. If it points at the same enums, this is only noise. If it does not, the field's declared type and its initializer disagree, and that is a compile error.

I am standardizing on JALROVIK everywhere in these two tables. The dictionary construction expressions and two of the six entries already use that qualifier, so aligning the rest to it is a consistent edit. Switching everything to the long qualified name would touch fewer lines, but it would leave the tables inconsistent with whatever else in the class uses the alias. I will still check where the alias is defined, to confirm it resolves to the intended profile enums.

The mapped values and keys stay the same: RGB maps to FULL_COLOR, gray to GRAYSCALE, BW to MONOCHROME, and LOWPASS, BANDPASS and HIGHPASS map to TEXT_AND_PHOTO, TEXT and PHOTO. The doc comment says unmapped qualities fall back to TWIF_NONE, and that behavior does not depend on this edit. A test should convert each TWAIN value to its profile value and back, and confirm that an unmapped quality such as PRINT_PHOTO yields TWIF_NONE.